When the server sends a character info change notice, the client only treats it as a VIP change. The notice can also carry money changes, changed bag slots and newly gained heroes, and those are dropped. The player's data then goes stale until some other refresh comes in. For example, a hero gained through this notice doesn't show up in the hero list, and money or bag contents stay wrong. Every part the notice carries should reach the player's data, and VIP should update only when a VIP change is actually present.

Right now ProcessMessage in LJNetResCharInfoChange always builds one LJDtPlayerMe.OPVipChange, sets its Res to the whole response, and sends it to LJDataGlobal.IdDtPlayerMe as an LJMsgDtOpSetChangeResult. The response type derives from LJCharChangeResultProtocol, which exposes Moneys, ChangeBags, HeroAllInfos and CharVipChange. Only the VIP path ever reads this response, so the other parts are lost. It also fires a VIP change even when CharVipChange is null, which is wrong in itself.

PlayerMe already has change operations for each of these parts: OpMoney takes ChangeMoney, OPBagChangeRes takes ChangeBags, and OPHeroChangeNotice takes Res. I'll forward each part that is non-null as its own change result, using the same message and target as the existing VIP path. I prefer this to making OPVipChange unpack everything, because each kind of change keeps a single handler. That handler is presumably the one other responses already reach, so listeners see the same change kinds either way. I'll keep the VIP path passing the whole response as Res, since OPVipChange expects that. I still need to check that OPHeroChangeNotice accepts HeroAllInfos as its Res and that OpMoney and OPBagChangeRes handle partial lists as deltas rather than as full replacements.

A notice can carry any subset of the parts, including none. When it carries none, nothing should be sent at all. A test should feed notices with each part alone and with all parts together. It should check that each produces exactly the matching change on PlayerMe and that a notice with no VIP part leaves VIP untouched. It should also check that a gained hero shows up when the hero list queries PlayerMe's heroes.